When an existing user is edited and their Movidesk ID is changed to a value no other user has, the new ID should be saved. Today that edit appears not to stick or to be refused, so the user's own record cannot be corrected.

The save path for users already rejects an IdMovidesk held by someone else with "já está vinculado à outro usuário", and the existing test covers that refusal when a new user reuses "1001". What is not covered is an existing user editing their own record. My guess is that the uniqueness check or the update in GravarUsuario treats the user's own row wrongly: it either compares against the old value, fails to exclude the user's own Id, or leaves IdMovidesk out of the update. I still need to read GravarUsuario and the repository update to find which.

Whatever the fix, the duplicate check must stay strict for other users and ignore only the user being saved. Rather than mocking, the test creates a real user with NovoUsuario and prefixes its IdMovidesk with "n" so the new value is unused. It also changes Senha, so the edit goes through the same path a form save would. It then calls GravarUsuario, reads the user back with BuscarUsuario by email, checks the stored IdMovidesk, and removes the user afterwards.